The surround-colour calculation in the red path-gradient branch uses throwaway names (t1, t2, t) and reassigns t1 to the final value. This makes it hard to see that the surround red is three quarters of the centre red. Please make it readable without changing the resulting colours.

Right now the branch halves RedLevel into t1 and halves that again into t2. It sums them into t, then copies t back into t1 before passing t1 as the red channel of the single surround colour. The comment above already says the surround red is three quarters of the centre red using integer halves, with RedLevel 255 giving 127 + 63 = 190. The code hides that behind reused temporaries, and the reassignment of t1 is pointless.

I'm keeping the exact two-step integer division rather than collapsing it to RedLevel * 3 / 4. That form rounds differently: for 255 it gives 191, not 190. It would break the value the comment documents. So I only rename the values to halfRed, quarterRed and surroundRed and drop the extra reassignment. G, B, the alpha of 255 and the CenterColor assignment stay as they are. A test should pin RedLevel 255 to a surround red of 190, and 0 to 0.